The generated Ebx classes refer to the pointer reference type in mixed ways: some as `Sdk.PointerRef`, some as `global::Sdk.PointerRef`, some bare. This is noisy and depends on a specific namespace path. Reference fields should use one consistent, unqualified `PointerRef` spelling, so the classes read uniformly and are easier to maintain.

In EcsVETonemapComponent, the `LensDirtTexture` and `FFTKernelTexture` properties and their `_LensDirtTexture` and `_FFTKernelTexture` backing fields are typed as `Sdk.PointerRef`. Many sibling Ebx classes do the same, and some use `global::Sdk.PointerRef` instead, for example the Fb*Update scene ops and the cloth and chalkboard types. The qualification adds nothing and ties each file to one namespace path. Since these classes sit in `Sdk.Ebx` or import the right namespace, the bare name `PointerRef` should resolve on its own. Doing the whole set at once keeps the style uniform, rather than changing only the files I happen to touch.

The risk is that the bare name resolves to a different type. That can happen in a file whose namespace or usings bring in another `PointerRef`, such as the file under `FrostySdk.Ebx`. I need to check that each changed file still binds to the same type. The attributes, field metadata, offsets and default values stay untouched. A full build, plus an Ebx load and save round trip on a component with pointer fields, should confirm the behaviour is unchanged.